The library's Basics shelf now holds more cards than fit on one page of the targeted-research view, but that view has no way to turn pages. Only the first page's cards can be seen and studied, so later cards such as those past the sixth slot are unreachable. The shelf's card list should get the same page number and previous/next buttons the hero roster already has, so players can reach every card on a shelf.

Today the roster builder creates the "Pagination" node inline. It adds PaginationWidgetController and PaginationButtonController, points _paginationControllerComponent at the roster node, adds the "Page" text and the Previous and Next buttons, wires the buttons to roster.PreviousPage and roster.NextPage, and sets _paginationSource and the button lists. All of that is tied to the roster, so the library shelf detail, which is also paged (the tests expect six cards a page), cannot reuse it. I would rather not copy this block into the library builder. I plan to pull it out into a public static Pagination helper on HeroSection. It takes the parent transform, the paged MonoBehaviour (its gameObject becomes the controller component) and the two UnityActions, and it returns the pagination GameObject. The library detail needs that object as its _paginationRoot. The roster then just calls the helper and still returns roster.

In the library builder, I call HeroSection.Pagination under the Targeted node with detail.PreviousPage and detail.NextPage, and store the result in _paginationRoot. The library detail probably needs matching PreviousPage/NextPage members and a _paginationRoot field, plus whatever interface PaginationButtonController expects from _paginationSource; I still need to check that. For tests, clicking Targeted/Pagination/Next on Basics should show the cards past the first page. An end-to-end test should also study the sixth card on the first page and play it in a run. The roster's node path under the hero node must stay the same.